The save handlers check nAddEditMode against bare 1 and 2 to decide whether to stamp the creator or the modifier. Those numbers hide their meaning and can drift from the named add/edit modes the forms already use. The checks should read in terms of add and edit, with behaviour unchanged.

This handler sets CrtBy and CrtDate when SaleOrdmst is non-null and nAddEditMode is 1. It sets MdfBy and MdfDate when the mode is 2. Any other mode leaves both stamps alone. One of the other forms already writes (int)AddEditMode.Add and (int)AddEditMode.Edit in a nearby check, so the enum exists and is the project's vocabulary. Add probably equals 1 and Edit 2, and I still need to confirm those values before relying on them. I'll compare against the enum members cast to int rather than changing nAddEditMode's type. That keeps the edit local and leaves the field untouched for every other use.

The same literal checks appear in many save handlers and serial-number prompts across both namespaces. They need the same treatment so the code stays consistent. A test should pin down three cases: in Add mode only the creator fields are set, in Edit mode only the modifier fields are set, and any other mode leaves both untouched.